The field-content check only handles line tables. Point tables such as manholes or outfalls have no Lno column, so they drop into the error branch instead of being checked. They should be checked too, with each problem row labelled by its Exp_No.

Right now the field-content scan in frmExame sets PDH from objRd.Item("Lno") for every table. The comment next to it states the assumption: every checked table has an Lno column, and if one does not, the read fails and the Catch branch runs. That holds for line tables. Point tables are keyed by Exp_No, and the OUTFALL case elsewhere already reads BDH from objRd("Exp_No"). So a point table never reaches the per-field loop, and its bad records are never reported.

My fix is to pick the key column from the table type. PIPE, CONDUIT and RIVER use Lno, and everything else uses Exp_No. I use an inline IIf on TabField rather than a second read in a fallback Catch, so a missing column still fails loudly. The choice only works if TabField names the table currently being scanned, and that still needs a look. The same change belongs in frmExamenew, keyed on TabBaseName there.

A test should check that a point table with bad values lists those rows under their Exp_No. It should also confirm that a PIPE table is still labelled by Lno.